Tapping a quest stage's (or zone's) info button in the quests flow cannot be handled yet: the quest info screen is not set up to load. It should open with its behaviour and a working back button. Only the recommended and dropped characters' icons that actually apply should show. The condition lines, the evolution row and the banner button should stay hidden, since they only serve as templates or depend on later state. Without this the info screen cannot be exercised or checked in the quest tests.

The scene setup registers each UI prefab with the script types it needs and then hides the template children that the game copies or reveals later. The battle list prefabs are covered: the zone map, the stage layer and its dummy row. The info layer that the stage and zone info buttons open, UIPrefabs/EvolveInfoLayer, is not registered at all. So tapping InfoButtonClick on AS_BattleListButtonClass has nothing to instantiate, and its AS_EvolveInfoClass and AS_BackButtonClass behaviours never attach.

I register it with the root InfoLayer and those two types, so the close button works. Then I hide what the real layer starts hidden with. The four DummyCondition lines and DummyCondition4's icon, EvolveIcon (the evolution row) and BannerButton are one group; the button only appears once the banner has come. The indexed children are a second group: RecommendIcon0–5, DropIcon0–4, DummyCondition2/Element1–5, DummyCondition3/Type1–6 and EvolveIcon/StuffIcon0–4. Typing those out would be long and easy to get wrong, so I build them from one range of 0–5, taking the modulo-5 index for the five-slot families and deduplicating with Distinct. That reuses the same PrefabHidden helper, just with a generated list. I still need to check that those child names match the prefab.

The quest test should tap the stage's info button and wait. It should then assert that, among the InfoLayer's direct children named with "Icon" or starting with "Dummy", only RecommendIcon0 and DropIcon0 are active, for the one recommended and one dropped character. Last, it should close via CloseButton, check that AS_EvolveInfoClass.Instance is null, and confirm no engine exceptions were raised.